Nothing currently verifies how the adventure (maze) level ends. The rule is that picking up three keys leaves the level running, and the fourth key starts the celebration, closes the level and loads the base scene again. Without coverage, a regression could make the level close early or never close, and players would get stuck or lose the level. An automated check of this rule is needed.

The elevator test class already drives the game through the Run helpers: starting, waiting, pressing buttons and joining past the title. So I can add an end-to-end test there rather than unit-testing the maze rule set in isolation, which would skip the real scene transition. I enter the adventure level by starting, pressing "Back_1", joining and closing the title. Then I poll until a LevelAssemblerRuleSetMaze exists and its state is AssemblyComplete, waiting 0.1f per step for at most 200 steps, so assembly timing doesn't make the test flaky.

Instead of steering a character to each key, I instantiate each of the maze's keyPrefabs in order at the local character's rootRigidbody2D position, which should trigger pickup directly. This assumes the first four entries are the keys that count, which probably needs a check. Short waits between keys keep things fast. After the third key I wait an extra 3f and assert the maze still exists, since a too-early close is the key edge case. After the fourth key I wait 1.5f, then assert the maze object is gone and that "splashAnchor" is found, which I'm using as the sign that the base scene has reloaded. No game code needs to change.